The stored settings file only covers a few areas, such as the schedule. Backup options (source path, local copy, part size, retries, temp-file cleanup), the outgoing proxy, the S3 target, the FTP target and per-job retention rules have no persisted shape. As a result they cannot be saved and reloaded with the rest of the configuration. I want all of them to round-trip through the settings store with sensible defaults, so a fresh install works without hand-editing. Secrets should be kept only in their encrypted form on disk.

Right now the storage model ends with ScheduleStorageSettings, which holds a Time defaulting to "02:00" and a RunImmediatelyOnStartup flag. Nothing describes how backup behaviour, the proxy, S3, FTP or retention are persisted. The runtime side now has a ProxySettings class that carries a decrypted Password and a typed ProxyType, so I need a matching on-disk form. I am adding plain POCO classes next to the existing ones, each with property initialisers as defaults, so a missing section in the JSON deserialises to something usable.

For backup I keep a single Path that acts as the source of the default job when the job list is empty. Alongside it go LocalBackupEnabled and LocalPath, MaxPartSizeMB defaulting to 45, MaxRetryCount defaulting to 3, and DeleteTemporaryFiles defaulting to true. For the proxy I store Type as a string rather than the enum. ProxyType puts None first, so an unknown or missing value can be treated as no proxy instead of failing the whole load. Passwords and S3 keys are kept in the *Encrypted fields only, and decryption into the runtime objects happens elsewhere; that mapping code still needs a look. S3 defaults Region to "us-east-1". FTP deliberately has no Enabled flag, because each job opts in with SendToFtp. Instead, a computed IsConfigured requires a non-blank Host and Username, and I mark it JsonIgnore so it never lands in the file. EncryptionMode stays a string among "Auto", "Explicit" and "None", defaulting to "Auto", and RemotePath defaults to "/".

Retention is per job and off by default. When it is enabled, the newest run of each of the last KeepDaily days (7), KeepWeekly weeks (4) and KeepMonthly months (6) is kept. The newest successful run is always kept, so a misconfigured policy can never delete the only good backup.

The job definition and the settings loader probably need to reference these new sections, and so does whatever maps stored values to runtime settings. Tests should pin down that an empty JSON object yields these defaults, and that IsConfigured is absent from serialized output. They should also check that IsConfigured is false when Host or Username is whitespace, and that an unrecognised proxy Type string ends up as no proxy.